The external-feed component's thread code is hard to read and easy to get wrong. In the capture method the thread local is called `th`, the same name as the component's heading field. The heading reset only works because it is written as `this.th`, and a comment has to explain that. Other names are just as unclear: `astat`, plus two names (`normf`, `refKey`) for one new keyframe. `mimic_still` also tracks timestamps it never uses. I want this code tidied so the names say what they hold, with no change in behaviour for tracking, keyframe commits or the mimic feed.

Right now, in the capture method, the worker thread is stored in a local `Thread th`. Inside its lambda, when tracking starts on a feed that is integrated, 2D and has both translation and rotation, the code resets position with `x = y = this.th = 0`. The `this.` is the only thing keeping the component's heading field from being confused with the thread local, and a comment above the declaration exists just to warn about it. That is a trap. Someone who "simplifies" it to `th = 0` gets a compile error at best, since a Thread can't take 0. At worst they misread which `th` a later line means. I'll rename the local to `thread`, which frees the plain name `th` for the field. The reset can then read `x = y = th = 0`, and the warning comment can go. I should check that nothing else in that lambda declares a local `th`. The `th = affine.Item3` inside the `OdometryKeyframe` initializer is a member initializer, so it doesn't count.

The same rename goes into `mimic_still`, so both thread-starting methods look alike. That method also reads `G.watch.TimeStampMillis` into `last` before the loop and into `now` each iteration, then sets `last = now`, and neither value reaches the posted `ExternalFeed`. They are dead stores, so I'll drop them. The 30 ms sleep, the rising counter and the feed's fields stay as they are. The comment that each call starts another thread that never ends stays true, and I'm not changing that here.

In the keyframe-commit branch, the one taken when `deltaNorm.Length()` exceeds 1500 or the absolute angular delta exceeds 45, the new keyframe is built as `normf` and then copied into `refKey`. Both names then appear in `InformKF`, in the `TCEdge`'s `frameDst`, in `TightCoupler.Add` and in the final `refPivot = refKey`. They are the same object. I'll give it a single name, `newPivot`, because it becomes the next reference pivot. That makes plain that the edge runs from the old `refPivot` to the keyframe just reported, and that later deltas are measured from it. The delta reset to zero and the `"iTC"` feed state stay put.

In `loop`, `astat` becomes `stat`, which matches the capture method's name for the same `ExternStat` object. Nothing else in `loop` changes: the pos string, the `use` check, and the time and counter updates after the action. I looked at the camera component to compare naming, but I'm not changing anything here to match it.

Since this is a refactor, any tests should pin down behaviour, not structure. On tracking start, heading, x and y should all be zero. A delta past either threshold should give exactly one `InformKF` call and one `TCEdge` whose `frameDst` is the keyframe just informed and whose `frameSrc` is the previous pivot. The next commit should then chain from that keyframe. In `loop`, `counter` and `time` should update whether or not `use` is set. A compile check is also a useful guard: if anything still points at the old `th` local, it won't build.